The filter columns collection misbehaves when used as a list. IndexOf and the string indexer's setter rely on each column's stored Index instead of its real position, so lookups and replacements can hit the wrong slot. Enumeration with foreach does not go through the columns. It also wrongly reports itself as synchronized and fixed-size. It should behave by position.

Right now IndexOf walks the columns list and, on a match, returns column.Index, which is whatever the column believes its index is, not where it sits in the list. The setter of the name indexer has the same flaw: it finds the column by ColumnName and then writes to columns[col.Index]. The existing comment even says so. If Index was never set, or is stale after a removal or insert, the write lands elsewhere. The enumerator is declared as a lowercase getEnumerator, so foreach never reaches it. It probably falls back to a base enumerator instead of the columns list. IsFixedSize and ICollection.IsSynchronized both return true, which is false for a plain list with no locking.

I'll use columns.IndexOf(col) in both places instead of trusting Index. I'll rename the enumerator to GetEnumerator, marked new to hide the inherited one, and make both properties return false. A test should add "Id" and "Name", check IndexOf(name) is 1, set columns["Name"] to a "City" column, and confirm foreach yields "Id", "City".